There is no end-to-end check that a remote client of the command server can stop and then abort a point-and-shoot job while it is running and waiting for the cell controller's strobe. Several paths that scenario depends on look fragile: abort signalling, per-connection client polling, and how a simulated point-and-shoot job looks up its execution times. I want a remote JobStop followed by JobAbort to reliably end such a job and leave the server idle, covered by a regression test.

A point-and-shoot job, once running, raises port F bit 0 and blocks waiting for the strobe. In the welding code, AbortOperation sets commandReceivedEvent first and only then sets abortFlag. The waiting thread can wake between the two, see abortFlag still false and go back to waiting, so an abort can be lost. Setting the flag before signalling removes that window. I'm keeping the existing event rather than adding a second wait handle. The same signal-before-state pattern shows up in the LDD listener, where waitCompleteEvent is set before errString and stopThread are final, and the listening thread is queued before waitCompleteEvent exists. Those need the same reordering.

On the server side, PollClient checks the shared tcpClient rather than the client it was given. I'll make it poll its own client, cope with a null or disposed socket, and exit instead of throwing. For simulated point-and-shoot jobs, the execution-time dictionary is keyed by the group list key. For a concatenated job that key is probably the merged id, so I'll key it by each group data's own Id.

The test runs against a real server on a free port. It saves a one-line job and locks the scanner, then clears the port F error bit, sets InputEventStatus to bit 3, and starts "pasjob". It then polls port F bit 0 up to 100 times with a 100 ms sleep. It should pin down, in order: status Busy, "Job Stopped", "Job Aborted", status Idle, and a clean unlock. Cleanup must reset InputEventStatus and close the forms even if an assertion fails.